The contact-tiers mapper no longer builds against the current criteria library. The equality comparison it uses to filter contacts by third-party number and by contact id is referenced under a name the `ComparisonOperator` enum probably no longer offers. Contact lookups should compile again and keep matching exactly as before, in step with the other mappers that filter by `NumeroTiers`.

The code builds its filters today with `ComparisonOperator.Equal` in four places. `CheckContactTiers` uses it for the `NumeroTiers` filter. `GetContactTiers` uses it for both `NumeroTiers` and `Id`, joined with `LogicalOperator.And`. `GetListByTiers` uses it for `NumeroTiers`. The shared enums were probably renamed in one sweep, since the same kind of rename shows up elsewhere: `GESCOM100` becomes `GestionCommerciale`, `OrderType.Ascending` becomes `Asc`, and `OperationType.Update` becomes `MiseAJour`. I am following the equality member to its new name, `Equals`. I could add a compatibility alias back into the enum instead, but that would leave two spellings for one operator in a shared type. Every other caller is already being moved to the single name, so I will keep to one spelling.

The behaviour must not change. `GetContactTiers` should still return null when the id belongs to another third party, because both criteria have to match. `GetListByTiers` should still pass `orders` through unchanged. The `Like` criteria on `Nom` and `Prenom` keep their trailing `true` argument and stay as they are. This includes the empty-string fallback for a null or empty first name. A test should pin down exact-match lookup by `NumeroTiers`, the combined tiers-and-id lookup returning null for a mismatched pair, and the name and first-name check. Any remaining callers of the old member names in files I have not touched still need a look.